The block-type enumeration in the ladder editor has grown many overlapping, inconsistently named members (circuit, all-block, ladder, main, data, stop, statement variants), so callers asking the model for the previous or next block spell the same intent differently. The set should be cut down to one consistently named value per block category, and every editor controller should use it, without changing how cursor movement, line drawing or paste navigation behave.

In this controller the only uses of the enum are three block-navigation calls. The vertical-line logic steps backward with GetPreviousBlockId and forward with GetNextBlockId over circuit blocks, passing CircuitBlock. The search loop calls GetNextBlockId with AllBlock until it hits null or IsMaxBlockID. Once the enum is consolidated these names no longer exist, so the file stops compiling. Here each mapping is one-to-one: CircuitBlock becomes CIRCUIT and AllBlock becomes ALL. Nothing else in these methods needs to change: the hidden and POU cell checks and the null or max-block exit stay as they are.

I am not adding aliases that would keep the old names alongside the new ones, because that keeps the ambiguity I am trying to remove. The harder decisions are in other controllers. There LadderBlock, MAIN and Data all collapse into ALL, Statement and StatementBlock into STATEMENT, and StopBlock into END. Those merges could change which block a lookup returns, and I still need to check them. END and STATEMENT are also cast to int and compared with the type returned by GetPreviousBlockIdAndType, so their numeric values must match what the model reports. Tests should cover a vertical line dragged across several circuit blocks in both directions, the search loop ending at the max block, and the stop and statement-block refusal paths.